The update notes modal works correctly, but its code is hard to read. Local variables have generic names like `num`, and so do one-shot temporaries like `termTranslationWithParameters` and `unityAction`. A ternary returns a bool literal, and there is a `UnityEngine.Events` import that only exists for one of those temporaries. Please clean up the readability without changing what the modal does. The previous and next buttons, the page indicator text, paging, the `Visible` result and the weight-class query must all behave exactly as they do now. The cleanup matters so the paging logic is easier to review and maintain.

Right now `RefreshPage`, `NextPage` and `PrevPage` each read `m_UpdateText.pageToDisplay` into a local named `num`. They compare it against `textInfo.pageCount`, or against 1, to decide button visibility or whether to step the page. The name says nothing about what it holds. `RefreshPage` also builds the localized indicator string into a long-named local, `termTranslationWithParameters`, and then passes it straight to `SetTranslatedStringOnUI`. `DoChangeWeightClassesCheck` builds a `UnityAction` local only to hand it to `ModalWindow.ShowQuery`. That local is the only reason `using UnityEngine.Events` is there. `Visible` uses `(m_Canvas != null) ? m_Canvas.enabled : false`, which is a roundabout way to write a short-circuit AND.

The plan is mechanical. I'll rename `num` to `page` in all three methods, since it is the currently displayed page number. I'll inline the translation call directly into `SetTranslatedStringOnUI`. I'll pass the anonymous delegate directly to `ShowQuery`, and with the `UnityAction` local gone I can drop the `UnityEngine.Events` import. Before removing that import I need to confirm nothing else in the file names a type from that namespace. The delegate literal should convert to whatever parameter type `ShowQuery` declares. I'll also rewrite `Visible` as `m_Canvas != null && m_Canvas.enabled`. `&&` short-circuits, so the null case still returns false without touching `enabled`. I considered keeping the named temporaries for debugging convenience, but each is used exactly once right below its declaration, so inlining costs nothing in clarity.

The ordering must be preserved. In `RefreshPage`, the translation is still computed after both `SetObjectActive` calls, with the same argument order (`page`, then `pageCount`) and the same `false` flag. The `true, false` arguments to `SetTranslatedStringOnUI` stay as they are. In `DoChangeWeightClassesCheck`, `SeenWeightClassesChangeQuery` is still set after `ShowQuery` opens, and the delegate body is still a call to `ShowScreen(EScreen.CHANGE_WEIGHTCLASSES)`. The comments about `pageCount` lagging behind layout and about refreshing even when the page doesn't move remain valid. I leave that lag behaviour alone, because this is a readability pass.

Edge cases are the same as before. If `m_UpdateText` is null, all three paging methods skip their body. `NextPage` and `PrevPage` still call `RefreshPage` afterwards, and it does nothing in that case. On a single page, the `pageCount > 1` guard keeps both buttons hidden. At the bounds, `NextPage` won't exceed `pageCount` and `PrevPage` won't go below 1.

A test, or a manual check in the editor, should pin down a few things. `Visible` should be false with no canvas, and should track `enabled` otherwise. Button visibility should be correct on the first page, the last page and a middle page, and on single-page text. The indicator should receive the formatted "page/count" translation. Dismissing the weight-class query either way should set the seen flag, and choosing "Yes" should open the weight-class screen. No other files should need to change.